The surface cross-section figure command is hard to maintain because many of its fields and helper methods have short, meaningless names (bwg, bva, bwn, aun, bwm, bwo, qp, cy, bys and similar). You cannot tell which one is the results grid, which edits hold the area corners or the row and column counts, or which flag controls preview validation. This slows every fix and invites mistakes. The fields and methods should have names that say what they are, across every file of the command. Behaviour must stay exactly as it is.

The preview drawing code checks the second corner and the two count edits, then reads two corner coordinates and two count values, and then lays a grid of cells over the selected area. When no sheet view is active, the selection handler copies the serial-number tags of the selected grid rows into SerialsToHighlight. Almost none of this shows in the identifiers. The grid is bwg. The first and second corner edits are bwo and bwn. The row and column count edits are aun and bwm. A boolean bva is set false before the checks and set back to true on every exit path. The validators are qp and cy, and the builder-list factory is bys. The comments in the file describe what happens, but they sit next to names that a reader has to decode every time.

I want to fix this by renaming, not by adding more comments or local aliases. Aliases would leave the unclear names in place in every other partial file, and the entity-changed and entity-removed handlers use the same fields. So bwg becomes dataGridView1, bwn and bwo become _areaSecondCornerEdit and _areaFirstCornerEdit, aun and bwm become _rowCountEdit and _columnCountEdit, and bva becomes _isPreviewChecking. The methods qp, cy and bys become ValidateSurfaceSelectionIntervalControl, ValidateData and CreateCrossSectionSheetBuilderList. In the other handlers, bvb, an and bwh become _lineSet, _project and FileName_Value. I leave byj alone for now because its role is less clear to me than the others.

This is a pure rename, so every declaration has to move with its uses. That means the field declarations, which are probably in the designer partial for the grid and its column, any event wiring that refers to these controls, and the method definitions themselves. The compiler catches any reference I miss. It cannot catch a name used as a string, such as a control Name property or a reference from reflection or designer serialization, so those still need a look. I must not change the order of the flag assignments. The flag is set false before the three checks, set true on the early return, set true again after the checks, set false around ValidateData and the builder loop, and set true at the end. Whatever reads the flag depends on that sequence.

A test should pin down that behaviour does not change. The preview should draw the same cells for the same corner coordinates and counts, including an end corner to the left of or below the start, where cell sizes keep their sign. Any failing check should mean nothing is drawn beyond what the base class adds. Selecting grid rows should highlight exactly their tagged serials, and an empty selection should return early. Renaming an entity should update the name column with a NaturalSortText value.